After the weapon sits idle, the first trigger pull fires a burst of every missed interval at once. Being 3 seconds behind with fireRate 1 gives three shots, or fewer if the clip runs out. Hit particles also play somewhere other than the impact point. After a pause, a trigger pull should fire a single shot, and hit particles should appear at the point hit, facing out from the surface.

The fire routine loops while nextFireTime is below Time.time and bullets remain. It calls FireOneShot each pass, which probably advances nextFireTime by fireRate. Because nextFireTime never moves forward while the player is idle, it falls far behind, and the next call catches up on every missed interval. To stop that, I check on entry whether nextFireTime lags Time.time by more than fireRate. If it does, I reset nextFireTime to Time.time minus Time.deltaTime, so the loop runs once. I keep the loop itself so that intervals under a frame can still fire more than once per frame while the trigger is held. Clamping inside the loop instead would break that. Resetting only when the lag is over one fireRate leaves normal held fire unchanged. I also replace the old comment.

For the effects, hitParticles is emitted without being placed. I move it to hit.point and turn it with Quaternion.FromToRotation from up to hit.normal before Emit, so the particles come out of the surface. A test should check that a call after a long idle fires exactly one shot and uses one bullet. It should also check that holding fire keeps the expected rate, and that particles appear at the hit point.